Several shipping-page names in the page enumeration are separate members even though they mean the same pages. Shipping and SHIPPING should mean the ship page, History and SHIPPING_HISTORY its history, and Price the quote page. Each spelling should resolve to the same page so navigation and lookups agree.

Right now History, Price, SHIPPING, SHIPPING_HISTORY and Shipping each sit in the alphabetized tail of the enum as members with their own values. Ship, ShipHistory and Quote are probably defined earlier in the same enum. So code that navigates with one spelling and compares or looks up with another sees two different pages, even though they are the same screen. I am making each legacy spelling an alias of its canonical member: Shipping and SHIPPING point to Ship, History and SHIPPING_HISTORY point to ShipHistory, and Price points to Quote. The old identifiers keep compiling for every caller, and parsing those strings still works. The aliases go at the very end of the enum. Moving them out of the middle changes the implicit values of JSWebView onward, so persisted integer values need checking.

A few edge cases still need a look. A switch with case labels for both Ship and Shipping will no longer compile, because the two values are now equal. A dictionary keyed by the enum will throw on a duplicate key, and Enum.GetValues now returns repeated values. ToString on an aliased value may print either name. I still need to check those call sites, and any page map that registers both names. Tests should check that each alias equals its target, that parsing each legacy string gives the canonical value, and that navigation with the old names lands on the right page.